The ISIN freeze/unfreeze verify screen asks the service factory for its Masters and Helpers clients with calls that differ from the ones the other masters screens use. It should obtain both clients the same consistent way, so that the masters module builds and behaves uniformly.

The constructor of ClientISINFreezeUnFreezeVerifyUnverify gets its clients from ServiceFactory.CreateMastersClient and CreateHelpersClient. The sibling screens (FreezeAccounts, UnFreezeAccounts, UnFreezeClientISIN, FirstHolderDetails and others) use a mix of spellings: GetMastersService, GetService<T>, getMastersServiceClient, GetMastersServiceInstance. All of them are being moved to one pair, GetMastersSrvClient and GetHelpersSrvClient, so the Create* calls here have to follow. I keep the call site where it is and only switch the method. That is the smallest change, and every screen ends up leaning on the same factory entry points. The rest of the constructor stays as it is, including _Operations.AllowSaving starting false.

The class also needs a name for the log's date format. No real format is defined in the source, so I add a private DATEFORMAT constant whose value is simply its own name. I still need to check which code in this class uses it.

A build is the main check. A quick run of the screen should confirm that both clients are non-null and that the completion handlers still fire.